When ExecuteGetUrl_old gets a non-200 response, it hands back the "unable to connect to server, try again" message without the product name filled in, so users see a raw placeholder. The message should name the product, so it reads correctly and matches the rest of the UI.

In ExecuteGetUrl_old, the branch for a non-200 status sets the ref parameter response to strings.String_UnableConnectRemotePCServerTry as it stands and returns false. That resource string probably holds a format placeholder for the product name. Other paths probably pass it through string.Format with ProductInfo.Name, so this method is the odd one out and shows the placeholder text to the user. The summary comment even records this difference, which reads like a known gap rather than a design choice.

The fix is to format the string with ProductInfo.Name at that point, and to update the summary comment so it no longer says the message is unformatted. Callers that show response on failure should now display the right text. It is still worth checking whether any caller compares response against the raw resource string or formats it again, because either would now break. A test should force a non-200 status and assert that response contains ProductInfo.Name and that the method returns false.